When a gacha result's download assets are prepared, the hash, version and category check for the "stand" asset read from the hit monster's data instead of the stand monster's. When the stand monster differs from the hit monster, the wrong asset bundle, or an asset of the wrong kind, gets queued, or the stand asset is skipped. The stand asset must be registered from its own data, category and monster id so the result screen can load it.

In this block of GachaResult, the code takes the old "hash" field, then "hashAndroid", then "ver" from dataHitMonster. It branches on m_hitAssetCategory and, for weapons, passes m_hitMonsterId to AddWeaponDownloadAssetData. This block is meant to handle the stand asset, since the hit asset is probably registered nearby. So it looks like a copy of the hit logic where the identifiers were never renamed. When the stand and hit entries match, nothing goes wrong. When they differ, say a weapon hit with a monster standing, or two different monsters, the stand bundle is requested with the hit's hash and version and under the hit's category. The stand asset then never downloads.

The fix is to use dataStandMonster, m_standAssetCategory and m_standMonsterId everywhere in this block. The hash precedence stays the same: "hashAndroid" overrides the legacy "hash", and the error log still fires for the old field. The monster branch builds a response_GET_ASSET_BUNDLE_INFO_ITEM_MINI.ArgData, and I still need to check whether it fills that from the stand fields or also reads hit fields. I also need to check that dataStandMonster is the right non-null source before this block runs. A test should use a gacha result whose hit and stand differ in category and id, and confirm the queued download entries carry the stand's hash, version and id.